The material-bridging routine in the shader replacement code is hard to read because of cryptic local names. The debug state block uses inShaderT, cIdT, inResolveT, rEntryT, inEpochT and cachEpT. The emission probe uses ivs and prop. The pre-swap snapshot dictionaries are ms, mv and mf. Anyone tracing the texture, color and float save-and-restore path has to keep decoding what each name means. Please give these locals descriptive names that say what they hold. Behavior, log output and the order of operations must stay exactly the same. The goal is readability only.

This routine reads a material's properties, swaps its shader, and writes the saved values back. Before the swap, each bridged property goes into one of three dictionaries by BridgeType: textures into ms, colors into mv, floats into mf. Those three are then used in several places. hasMetallicMap reads the "metallicMap" texture. The emission-backup branch overwrites "emissionCol" and "emissionMap" from Plugin._originalEmissionByMat, or seeds that cache on first touch. The restore loop skips any key the source lacked. The metal polish probe reads "metallic". Nothing in the names ms, mv and mf says which one holds textures and which holds colors, so every reader has to check the declarations.

The debug blocks have the same problem. The state dump reads _cachedShaderIdByMat, _replacedMats and _cacheEpochByMat into locals with a T suffix and compressed stems like cIdT and cachEpT. The suffix's meaning is unclear, and rEntryT hides the fact that the value is the previous replacement pair. In the emission probe, ivs holds the result of Plugin.IsHdrEmission, which is not obvious from the name, and prop holds the result of Plugin.HasEmissiveIntent.

I'll rename each local after the thing it reads or holds. The state-dump locals become inCachedShaderId, cachedShaderId, inReplacedMats, previous, inCacheEpoch and cachedEpoch. Four of these match the labels the log message already prints, so the code and the output line up. In the emission probe, ivs becomes hdrEmission and prop becomes emissiveIntent. The dictionaries become savedTextures, savedColors and savedFloats, which fits the comment that says snapshots are taken before the swap. I'm keeping kw, emKw, mtMap, bec, bem and bm as they are. They are short-lived and their names either read well enough or sit right next to their only use.

I'm not reworking the three dictionaries into one typed structure or a helper, even though the parallel switch statements suggest it. That would change more than this task asks for, and it is a rename only. The dictionary keys stay the same strings ("metallicMap", "emissionCol", "emissionMap", "metallic"). Logged labels such as inCachedShaderId=, Plugin.IsHdrEmission= and Plugin.HasEmissiveIntent= are literal text, so the debug output stays byte-for-byte identical.

The main risk in a rename like this is missing a use or capturing a different variable. Every reference to ms, mv and mf has to change together: the snapshot switch, hasMetallicMap, both backup branches, the restore switch and the metal probe. A missed one would fail to compile rather than misbehave, which is reassuring. I also have to make sure no new name collides with another local in the method. For example, previous and cachedEpoch sit inside the debug block's scope, and I'll check that nothing later in the method declares the same names in an enclosing scope. If it does, C# will reject it and I'll choose a different name. No other file refers to these locals, so nothing outside the method needs to change.

For testing, behavior has to stay identical. A bridging test should confirm that textures, colors and floats captured before the swap are written back under the same keys. It should confirm that a key the source lacks is skipped, leaving the target's default in place. It should also confirm that a second pass over a material restores emission color, map and keyword from the cached backup. A snapshot of the BridgeEntry-State and emission debug lines for a traced material should show the same text as before.